When a payables or receivables import has no item with a valid numeric title id, validation crashes instead of reporting the problem. For example, a line whose id is "ABC" should produce the error "O identificador (id) do título deve conter apenas números." The receivables path also collects origin ids and selects items to alter from the payables side of each item, which is wrong for receivables imports. Both validations should finish and report per-line errors normally.

In the payables validation I build listaIds from items whose IdOrigem converts to a positive int. Then I call Min and Max on it to get the range passed to ListaContasAPagarPorOrigem. When every id is non-numeric, as with "ABC", the list is empty and Min throws on an empty sequence, so the per-line id message never gets reported. The receivables validation has the same Min/Max issue. It also has a copy-paste slip: it filters and selects on i.ContaAPagar.IdOrigem, which is probably unset for receivables items. The method that builds the list of receivables to alter has the same slip, filtering on i.ContaAPagar.IsAlteracao while selecting i.ContaAReceber.

The smallest fix is DefaultIfEmpty before Min and Max. An empty list then gives 0 for both bounds, and the repository query likely returns nothing because only ids greater than 0 were kept. That means the dictionary comes out empty and the per-item checks run as usual. I prefer this over an early return because the rest of the method still has to produce line-level errors and totals. I also switch the receivables paths to read ContaAReceber. Tests should run an import with a single line like "P;INCLUSAO;ABC;1" and the receivables equivalent, call ValidaContasAPagar and ValidaContasAReceber, and check that the error list contains "1:O identificador (id) do título deve conter apenas números." rather than an exception.